The thermal model classes and the PV module classes use unreadable member names such as oZIGPkd20y, k2RGO27RIo, EqLUASg9o and rko6eNrRL. This makes it hard to see what initialises the model and what computes module temperature. The members should get descriptive names across the electrical simulation code so it can be maintained.

In this thermal model class, two overrides carry names that say nothing. oZIGPkd20y sets up A, B and DeltaT from SandiaModel lookups based on Modultyp and Montageart. k2RGO27RIo takes E_gz, T_u, T_z and v_rel and returns the module temperature. Callers in the PV module code also go through opaque members: EqLUASg9o holds the thermal model, QPdkNVYHcc holds the module type, and others hold irradiation, MPP values and corrected STC currents. I plan to rename them to Init and ComputeTModul, and on the module side to modulThermie, modultyp, Einstrahlung, DiffusEinstrahlung, U0, I0, Umpp, Impp and the corrected STC fields.

The renames are purely behavioural no-ops, so the existing comments about Montageart versus Bauweise and about kelvin are kept as they are. Because these are overrides, the abstract base and every sibling thermal model need the same rename, or compilation breaks. I still need to check all overriding classes. Tests should confirm that the module temperature and the STC results do not change.